When a non-recursive `ImportProjectFile` call fails, for example because the project file cannot be read or writing the repository item throws, core option 400 stays at 0. Later work on the same `ListLabel` instance then runs with the wrong setting. Option 400 should always be set back to 1 after a plain import, whether the import succeeds or throws.

Today `ImportProjectFile` calls `ll.Core.LlSetOption(400, 0)` when `recursive` is false. It then does the real work in one expression: `LlUtilsGetProjectType(filePath)`, then `RepositoryItemType.FromLlProject` with a null-forgiving `.Value`, then `SetItemFromFile`. Only after that does it set the option back to 1. Any exception in that chain skips the reset, and the method's own comment admits this. Likely causes are an unreadable file, an unknown project type that makes `.Value` throw, or a failure while writing. The instance is then left in a changed state the caller never asked for.

I'll wrap the `SetItemFromFile` expression in try/finally, declare `result` before the try, and put the existing `!recursive` reset in the finally. I'm not using a catch-and-rethrow, because finally keeps the original exception and stack untouched. The recursive path still never touches option 400. I'm only guarding the step that turns the option off and on, so the printer-config and sketch handling that comes after stays outside it. I'll update the comment to match. A test should make the import throw with `recursive` false and check that option 400 ends up at 1. It should also check that a recursive call that throws leaves the option alone.